Tests that need a data folder to persist across two sandboxed runs, such as checking that state survives an app restart, have no clean way to get one. Callers must create and clean up their own temp folder. The test helper should hand out a shared data folder that is removed automatically once the whole test run ends.

Today Sandbox.Run sets ARCOTET_DATA_DIR to the caller's dataDir. If there is none, it creates a fresh "arcotet-" temp subdirectory and deletes it in the finally block after the body runs. When a caller passes a dataDir, Run leaves it alone. That means a restart-style test, like the coin clock one that calls Run twice with the same folder, has to create the folder itself and either leak it or write its own teardown. I want one place that owns every temp data folder.

I'll make a single root temp directory per test process and hand out GUID-named subfolders from it. A static constructor hooks ProcessExit and deletes the root recursively. Run then uses one of these subfolders when no dataDir is given and no longer deletes anything itself. That drops the dataDir-null branch in finally, and restoring the previous environment variable stays as is. One side effect is that per-run folders now linger until the process exits rather than disappearing right after each run, which seems fine for tests. I'll add a test that runs twice with one folder from the new helper and checks that state from the first run is seen by the second.